Calling SerializeToJson on an instance that is not a DocKeyValueCollection currently fails or produces the wrong shape, because the JSON type is always forced to DocKeyValueCollection. Such instances should serialize by their own type, while DocKeyValueCollection output stays exactly as it is today.

Right now SerializeToJson always passes typeof(DocKeyValueCollection) as the input type to JsonSerializer.Serialize, whatever the runtime type of this is. For a DocKeyValueCollection, or probably anything derived from it, that works and lets that type's converters and shape decide the JSON. For any other instance of this dictionary type, the value is not assignable to the declared type. System.Text.Json then most likely throws instead of writing anything, so the method is unusable on those instances.

I'll keep typeof(DocKeyValueCollection) whenever this is a DocKeyValueCollection, and fall back to GetType() otherwise. I could just use GetType() everywhere, but then subclasses of DocKeyValueCollection would start serializing with their own shape, and existing output would change. The options object stays as it is, including DefaultIgnoreCondition.Never and the date format, so only the type choice differs. Tests should check that a plain instance serializes without throwing, and that DocKeyValueCollection JSON, with its seven-digit dates ending in Z, is unchanged.